Two tests, one for splitting a curve by crossing curves and one for measuring curve length, call CurvesplitOperation and CurveLength as bare names. That only compiles if something else in the test file imports them or defines them locally, and the tests should not depend on that. They should call the helpers through their owning class, CurveOperationtools, so the test file builds on its own and makes clear which code is under test. What the tests assert must stay the same.

The two tests CurvesplitOperationByCrossingCurves and CurveLengthSumsPiecesUnlessParameterSpanIsTiny call CurvesplitOperation and CurveLength with no qualifier. Those helpers probably live as statics on CurveOperationtools. Unqualified calls resolve only if the file has a static using for that class or keeps local wrappers with those names. I still need to check which of those the file relies on. Either way, the bare names tie the tests to something fragile, and they hide which implementation the tests exercise.

I could add a static using at the top of the file, but that keeps the calls implicit, and it could clash with other helpers the test class defines. Qualifying each call with CurveOperationtools is explicit and touches only these lines. The expected values stay as they are. The split of the 0–10 line by the three crossing lines still gives lengths 3, 4, 3. The line at y=5 still produces no cut, so the original instance comes back. The arc of radius 10 over 180 degrees still measures 10π. The 0.003 line still reports 0 because its span is under 4 × 0.001, while the polyline with parameter span 1 is still measured at 0.003. Nothing else in the file needs to change, apart from cleaning up any import or wrapper that becomes unused, which I need to look for.